When several devices are queued for version upload, a job that waits in the queue does not upload with the settings it was queued with. By the time its worker starts, the dialog has already been reset for the next device. The job then reads the current row, slot list, update file and option flags (backup, delete current, delete backup, reboot, boot start) rather than its own. Uploads can go to the wrong row, use the wrong file or apply the wrong options. Each queued upload should run with exactly what was confirmed for it.

Right now ConfirmCommand builds a BackgroundWorker, wires DoWork to JobBizVersionUploadStart and queues it with a JobBizVersionUpload argument. That argument carries the device but not the rest of the job. When the worker actually runs, JobBizVersionUploadStart reaches back into the view model. It reads _deviceVersionUpload, the DevicesToUpload collection, DeviceUpdateFileName, and the five flags IsSetCurSoftAsBackupSoft, IsDelCurSoft, IsDelBackupSoft, IsReboot and IsBootStart, and hands them to _businessService.DoWork_VersionUpload. The comment there even says this is deliberate, so that later changes still take effect. The doc comments on the fields say the same: the flags are read when the worker starts.

That deliberate choice is the bug. InitParam resets all of these for each device, and a queued job may wait behind an exclusive reservation on its device. By the time it starts, the dialog has moved on. The job then runs with another device's row, slot list, file name and options. So the values have to be captured at the moment the job is queued, not when it runs.

I see two options. I could widen JobBizVersionUpload so it carries the row, slots, file and flags. Or I could capture locals in ConfirmCommand and pass them through a lambda on DoWork into an extended JobBizVersionUploadStart signature. I'll do the second. It keeps the job argument type untouched, and I don't have to check everywhere else that type is built or consumed. The handler's body barely changes: it just uses its parameters instead of fields. The downside is a long parameter list, but it makes plain exactly what the worker depends on. Only DoWork changes. ProgressChanged and RunWorkerCompleted stay attached to the existing handlers as before. Those may still touch view-model state, and I'd want to look at them separately.

The slot collection needs care. Capturing the DevicesToUpload reference alone is not enough. If InitParam or DeviceUploadInit clears and refills the same instance, the captured reference would see the new contents. If they assign a new instance, the old reference would keep its contents. I haven't confirmed which of the two happens, so I take a shallow copy with new ObservableCollection<DeviceVersionUploadItem>(DevicesToUpload). That protects membership, but the DeviceVersionUploadItem objects themselves are shared. If the next init mutates existing item objects rather than creating new ones, that could still leak, and it's worth a check. The row in _deviceVersionUpload is captured by reference. That works as long as the next device gets a fresh row object rather than having the old one overwritten, which I should confirm too.

The doc comments need updating. The one on _devicesToUpload should say the worker receives a copy. The one on the option flags should say they are read when ConfirmCommand queues the job. The comment inside JobBizVersionUploadStart should say the values are the queued ones. The log line counting slots should use the passed-in collection. Alongside this, the service side now treats a size mismatch after the FTP transfer as a failure: it logs out and returns false. So a size mismatch after the transfer would now surface as a failed job rather than silently passing.

A test should queue two jobs back to back with different files and flags, and reset the dialog in between. It should then assert that the first worker's call to DoWork_VersionUpload receives the first job's row, file, flags and slot count. It should also check that clearing DevicesToUpload after confirming doesn't change the count the worker logs or passes on.